The tests that start the data engine each build their own node form and dispose it afterwards, but a closed node's cycle timer keeps running. Old nodes keep processing during later tests and disturb their data. Tests should behave like the program, which runs a single node.

In this test I create an fNode in a Using block, show it, and pump messages until the import folder is empty and Timing.LastData is set. The prep-data test and the node test that starts the node follow the same pattern. Disposing the form does not stop its cycle timer, so each test leaves another live node behind. Those nodes go on importing files and writing to Timing while later tests set up their own staging rows and settings, and that makes the results depend on test order. I could make closing the form stop the timer, but the program only ever runs one node. I would rather the tests match that than change the form for a case the program never meets.

So I hold one shared, read-only fNode on NodeTests, and every test that needs the engine shows that node. Calling Show on a form that is already shown should do nothing. Because state now carries over between tests, the feedback test can no longer expect exactly two items. It should check that the newest stamped message is on top and the earlier one is below it. I still need to check that the node reads SqlConnectionString and DataFolder on each cycle rather than once at start. This test sets them just before Show, and it may not be the first test to show the node. It should pin down that both workbooks end up in Imported.